Firmware uploads should fail cleanly when the target cannot be reached. Today, pointing the Freescale K60 upload (by host name or through its TCP variant) at a host and port where nothing is listening does not end with the usual "upload failed / port open fail" status report. The caller is left without a proper failure report. The serial-port open error message also prints the exception text where the port name should go. Separately, Altera uploads must be covered for S-records that carry fewer than the full 16 data bytes, so those bytes are written to memory too.

In the K60 upload paths, a connection string that does not start with "com" switches to TCP and calls sock.Connect directly. There is already a check right after it: when sock.Connected is false, it prints "Failed to connect to" and goes on to report failure. But Connect to a closed port throws a SocketException before that check runs. The exception escapes, and no UploadFailed/PortOpenFail report reaches fn_Status. I plan to catch only SocketException around Connect, log its message, and let the existing !sock.Connected branch do the reporting. This is better than adding a second failure path, because it keeps one place that sets uploadState and err. Catching every exception there would also hide real bugs. While I am in the serial open handler, the format string "Failed to open {0} with: " gets e.Message as its only argument, so it prints the message as if it were the port name. It should take the connection and the message.

For the test, I take a port from Rig.FreePort with nothing bound to it. I drive both FreescaleK60UploadFirmware with "127.0.0.1" and FreescaleK60UploadFirmwareTcp against it. Each must end with UploadFailed and PortOpenFail rather than throwing.

For Altera, the existing test only uses full 16-byte records plus one all-0xFF record that the serial path skips. I add a fourth S2 record at 0x1030 that carries only the first 8 bytes of Data(3). The serial count should rise from 32 to 40, and the TCP count from 48 to 56. I also check that Memory[0x1037] holds 0x37, so the last byte of the short record is written. That pins both the record length and the addressing. I still need to check how the line-length threshold in the S-record parser treats short lines, since that decides whether this record is read at all.